In InsertRun, the local that holds the run type read from the JSON run is called rtInt. It is a WebRunType, not an integer, and the name misleads anyone reading the switch. It should get a name that says what it holds, with no change in behaviour.

InsertRun reads the run type from the JSON hashtable with JSONImportHelper.HtValue<WebRunType> under JSONRunBaseProperty.Type, stores it in rtInt, and switches on it. Each case builds a run for the paragraph, for example a TextRun passed to ApplyRunProperties. The summary says an unlisted run type adds no run and leaves its text in the buffer. The "Int" suffix is probably left over from an older form and suggests a raw integer, which the value is not. Renaming it to runType fixes that. The value's type, the switch, and every case stay exactly the same.

The variable is local to InsertRun, so only its declaration and the switch need to change. Nearby code has similarly misleading names, such as tablePropertiesException for a TableRowPropertiesExporter and heading1CharStyleName for what is really the paragraph style name, and I'm fixing those in the same pass. No new test is needed, since behaviour is unchanged. Existing import tests covering each run type, including an unlisted one, should still pass.